Three test fixtures in Tests.Traces each carry their own copy of the same setup: BrowserJob, UidaiTests and MailTests. Each one sets TZ to the Indian zone and points MONO_ENV_OPTIONS at Mono's trace of MessageBox.Show, so the job runs as its users run it and the texts of its boxes reach its output. Each one then restores both variables afterwards. The copies already differ in their comments and could drift apart in behaviour. I want this setup written once and shared by every job fixture, with restore still done on dispose.

BrowserJob implements IDisposable directly. It captures the old TZ and MONO_ENV_OPTIONS in field initialisers. Its constructor sets TZ to Asia/Kolkata and sets the Mono trace options before it starts openbox and puts the chromedriver in bin. Dispose closes the browser, kills the window manager and then restores both variables. UidaiTests and MailTests repeat the same four statements word for word. That makes the environment contract three copies of one thing, and any change to it, such as a new trace flag, has to land in all three.

I'm pulling it into an abstract IndianTimeJob base that implements IDisposable. It captures the old values in field initialisers, sets the new ones in its protected constructor and restores them in a virtual Dispose. I prefer a base class to a static helper or an xUnit fixture because each test class already owns its lifetime through its constructor and Dispose. Inheritance keeps that lifetime, and it keeps setup ordering automatic.

BrowserJob then derives from IndianTimeJob and overrides Dispose. It closes the browser and kills openbox first, and only then calls base.Dispose. That way the environment is restored last, as it is now. Ordering on the setup side holds too. The base constructor runs before BrowserJob's body, so TZ and the trace options are already set when openbox starts, which matches the present code.

The header comments need trimming. BrowserJob's comment should point to IndianTimeJob instead of repeating the time-zone and trace explanation. MailTests keeps only its note that PortalJob closes the boxes. A stray comment about chromedriver in the DorriRex tests now sits above nothing and should go. No new test is needed. The existing trace tests should still see the box texts in Messages and still run on Indian time, and a full run should confirm that TZ and MONO_ENV_OPTIONS are restored between classes.